A zForce core digitizer publishes tracking and gestures, but not its signals by axis. Its PD signals and LED levels are never published, so the diagnostics and recording tools cannot read them. These signals should come out on a channel and serialize the same way the hotspot signals do.

In ZForceHotspotsSignalsData, the per-sample serialization is protected to the type. WriteSamples writes each ushort in turn with the BinaryWriter. ReadSamples fills an array of sampleCount values back from the reader. The new per-axis signals data also holds ushort samples, so it needs exactly this wire format. I don't want a second copy of the loop that could drift out of step with the hotspot one. So I'll move the bodies into internal static Write and Read helpers. The overrides will delegate to them, and the axis class can call them too. Making the overrides themselves accessible wouldn't work, because they are protected instance members on a different class hierarchy.

The hotspot format must stay byte-for-byte the same, or already stored data would stop loading. A test should round-trip a ushort array through Write and Read and check that the values match. It should also check that the byte length is two bytes per sample. The empty array is an edge case worth covering.